In the resistor colour-code form, picking four bands disables the fifth-band radio button but leaves it checked, so the UI shows a stale selection. The paint routine and the About box also never release their GDI and form resources, which leak with every repaint and dialog open. All three need fixing.

When rdoL4 is checked, the handler disables rdoColor5 and resets m_colLine[4] to colData[12], but rdoColor5 keeps its Checked state. A disabled radio that still looks selected misleads the user and may confuse later logic that reads it, so I also clear Checked at that point. In the Paint handler, each loop pass creates a brush for a band rectangle, and a font f is used for the labels. Neither is disposed, so every repaint leaks GDI handles. I dispose the brush at the end of each pass, once its rectangle and label are drawn, and dispose f after the loop.

The About handler creates an AboutBox and calls ShowDialog. A modal form is not disposed when it closes, so I dispose it afterwards. A using block would be the cleaner choice. Explicit Dispose calls keep the existing style, though they are skipped if an exception is thrown first. To test, switch to four bands and confirm rdoColor5 is unchecked, then repaint repeatedly and watch the GDI object count.